Each time pickups are spawned at a spawn point, they come out higher than the time before, and each repeat pushes them further up. Pickups should always appear at the same height above their point. When armor is forced, the first pickup's saved state and label should match armor.

Right now the spawn loop adds 2.75 to the y of the spawn point's own transform and writes it back into point.position before instantiating. So the offset builds up: every pickup spawned from the same point sits 2.75 units above the last one. I want the offset to apply only to the spawned object. Keeping it in the local tempPos and passing that to Instantiate leaves the point's transform alone, so repeated spawns stay at a fixed height. Resetting the point after each spawn would also work, but it is clumsier and easier to get wrong.

When mustCreateArmor is true the first pickup is always armor. But tempIndex for i == 0 could point at some other pickup's entry, so GetPickSatate would read the wrong saved state. I force tempIndex to 0 in that case. A test should spawn at one point several times and check the y each time. It should also check that the forced-armor first pickup reads index 0.